Merging a folder's nested subfolders into the folder itself goes wrong. Measurement files should keep their own names when they are pulled up. The operation should also succeed when subfolders are nested more than one level deep, without deleting any folder twice.

Right now the merge collects every MeasureInfo from all folders, this one included. It moves each file into path under a name built by info.GetShortFileName("ms"), not under the file's own name. That name may differ from what is on disk, and it probably can clash or lose information the real name carries. Using Path.GetFileName(info.FileName) keeps the file exactly as it was. The existing File.Exists guard still decides what happens on a collision.

The cleanup step has a second bug. It walks GetAllFolders() minus this folder, so it visits grandchildren as well as children. Delete already removes a folder together with its subtree, so a grandchild is deleted again after its parent has taken it away. Deleting only the direct Children fixes this. I still materialize the list with ToArray because Delete changes Children. A test should build two nested levels, merge, and check that the files keep their original names and the call does not throw.